Writing a report from the main window or the site list can break the program under Mono. Afterwards, the next message box makes the program's other web browsers fail. Report writing should leave those browsers working so the analytics dashboard and later dialogs keep behaving.

Right now `Reports` in GeneralFunctions creates a fresh `WhatifAnalysis` panel and uses it only as a report writer. The `Using` block then disposes the panel, and its web browser with it. Under Mono, disposing a panel's web browser leaves the program's other browsers failing at the next message box. `frmMainForm` and `SiteList` call `Reports` as their own, so any run that writes a report and then shows a message box hits this. I could work around it in the callers, but the real trigger is the dispose.

So I'll keep one writer for the life of the program in a `Static` local. It is created on first use and never disposed. The cost is one idle panel held in memory, which is acceptable. I'll extend the summary comment to record why the writer is not disposed, so nobody restores the `Using`.

Whether `WhatifAnalysis.Reports` keeps state between calls still needs a look, since the same instance now serves every report. A test should run a distribution, open the dashboard and then trigger a message box, and check that the browsers still work.